The result-collection loop should read the simulation's test results correctly, with each call handing back the next key and value as outputs. This file should also be able to name the structure category by the term 064 uses (Zulauf, Drosselabfluss, Überläufe der Anlage), matching the data objects.

Today the loop in ExtranSimulationManager seeds _key with null and _value with 0. It passes both by ref to simulation.GetExtranTestResult and builds an ExtranTestResult from them until the call returns false. The values are pure outputs, so ref is the wrong contract. I switch the call to out. That only compiles if GetExtranTestResult is declared with out parameters, so I need to check that declaration and update it if it still uses ref. With out, the callee must assign both values even on its final call that returns false. Those last values are never read, so that is fine. The initializers become redundant, and I leave them.

For the 064 naming, I alias EZuDrosAnlage to EKategorieBauwerk rather than adding a separate enum. One underlying type needs no value mapping and stays interchangeable with the Kategorie property, which the data object now also exposes as ZuDrosAnlage. A test should pin down that every key/value pair is collected in order and that the loop stops when the call returns false.